Nothing guards the case where a user opens the AI list's context menu on an aircraft, the aircraft disappears from the sim, and the user then picks "Follow AI" or starts auto-spotting. Choosing these entries should leave the current view alone and not fail. Auto-spotting should still switch on and move to the next aircraft right away. I want this pinned down so later refactors don't quietly break it.

The context-menu handler, listboxContextMenu_Click, acts on menuSelectedId, which is captured when the menu opens. By the time the user clicks, that aircraft may be gone. I want a test that reproduces this without a live sim. I'll point main.aiHandler at a fresh AiHandler built on an unconnected SimConnect, with _StopMe set so it does no work. I'll set menuSelectedId to 4242, an id nothing knows about, and invoke "Follow AI" through the same click path the UI uses. The test should get through that without throwing. Then I'll call AtspselDlg_FormClosed with a sender form whose DialogResult is OK, which mimics the user accepting the auto-spotting selection.

The test should assert two things: autoSpottingOn becomes true, and lastAiSwitch is pushed back more than 19 minutes, which probably means the next switch is due at once. It changes shared state on the MainDialog singleton, so the finally block has to undo all of it. It stops auto-spotting through the menu, resets menuSelectedId to 0, restores the original handler and disposes the SimConnect. Otherwise the other tests in this class inherit a half-configured dialog. No production code changes.